Several setup enums carry extra members that only rename existing values, plus a charge controller block given a number the device code never assigned. Names no longer round-trip reliably and a made-up code could reach the device. Each enum should list only real codes, one name apiece.

Right now the block-type enum ends with AdrX500 = 0x14, then adds ChargeController at 0x15. Its own comment admits the code gives it no number, so it just takes the next one. It also adds Recorder as a second name for RecorderData. SiteSetting adds Site1 and Site2 as aliases of SiteId and StationNumber, and the array settings enum does the same with ArrayGroup1 and ArrayGroup2. Because two names share one value, ToString, GetName and serialization can return the alias instead of the real name. And 0x15 is a guess, so a device would not recognise it.

I am removing the aliases and the invented member outright. Any translation from device-setting names belongs with whatever reads those settings, not in the enums. Callers that refer to the removed names probably exist and still need a look before they stop compiling. Tests should check that each value in these enums has exactly one name, that RecorderData, SiteId and ActiveArrayCount format under those names, and that 0x15 is not defined.